The card game manager, and the dice, Shan Koe Mee, Show and Texas Poker managers built around the same betting flow, wrap nearly every use of the minimum bet amount in an explicit integer cast. Commission values and the player's bet money get the same treatment, and credits get a long cast. These casts repeat everywhere money is computed. They hide the real types and make it look as if truncation might be happening. I want this betting arithmetic to read plainly, with no change in behaviour: the same ante, dealer stake, bank money, thresholds and stored player and room properties as today.

Today the card game manager writes `(int)GlobalVariables.MinBetAmount` wherever the minimum bet matters: the required bet, `CanBeDealer`, the dealer's starting money, `DoubleCheckBankMoneySet`, and the ante at round start. The ante path also casts `player.credits` to long before subtracting. Since the assignments compile into `int` locals, I take `MinBetAmount` to be an integer already, probably `int`. The casts add nothing but noise, and they suggest a float being truncated that isn't there. I need to confirm that declaration before touching anything. If it were a float or double, dropping the casts would change the results. It would also change what gets boxed into Photon properties.

I'm removing the casts rather than adding a typed helper or a cached local. The readings are all simple. A wrapper would be another name to learn for something that already reads clearly once the casts are gone. The expressions stay the same otherwise: multiply by the multiplier, by 10 for the dealer, and by 10 * 3 for the Shan Koe Mee warning threshold.

The ante block needs the most care because it writes into the Photon custom properties hashtable. Those values are boxed, and readers pull them out by type. `CurBetMoney` has to stay an `int`. Passing `MinBetAmount` directly does that only if it is an `int`. The `Money` entry used to be `(long)credits - (int)MinBetAmount`, which is a long. In the dice manager the player's credits receive an `int` expression where a long cast used to sit, so credits are probably `long`. In that case `credits - MinBetAmount` is still a long and the boxed type doesn't move. I'll check that declaration too.

The other managers follow the same pattern, so they change alongside. The dice manager computes the stake and the local credit deduction. Shan Koe Mee has the warning threshold, a commission subtraction when a player disconnects, and the bank clamp. Texas Poker and Show set `CurBetAmount`. Show also divides `playerBetMoney` and computes a fee as banked money times `commision`. For that fee, dropping the float cast on `bankedMoney` only keeps the result if `commision` is a `float`. An int times a float still promotes to float. I need to verify that, and also that `finalCommision` and `playerBetMoney` are integer-typed, or the subtractions and divisions would shift.

A few edge cases stay untouched, and I'm not adjusting them. `CanBeDealer` compares with a strict greater-than against ten times the minimum bet. The `Debug.Log` string concatenation prints the same number without the cast. The negation in `AddCredits(-GlobalVariables.MinBetAmount, ...)` applies to an int just as it did before.

For tests, I want a round-start check that the player's `CurBetMoney` property reads back as an `int` equal to the minimum bet. `Money` should read back as the same type as before, equal to credits minus the minimum bet. Credits should drop by exactly the minimum bet. The dealer path should deduct ten times the minimum bet and record that as bank money. `CanBeDealer` should return false when credits equal exactly ten times the minimum. The Shan Koe Mee warning should trigger at thirty times the minimum bet. The Show fee should match its previous value for a non-VIP player.